The ApprovalRank enum carries about two dozen aliases for its five values (No, Yet, First, Rank1, Level2, Therd, Forth, ShouninEnd and more), and different files use different ones for the same rank. That makes approval code hard to read and review. Every use should name a rank one way, by its role, while the text written to the journal-approval operation log stays exactly as it is today.

In this method the switch over approvalRank uses the aliases No, First, Second, Therd and Forth. No returns early, which leaves ApprovalRank and State unchanged. Each of the next four stamps LogOnAreaUser.Id and DateTime.Now into the matching ApprovalAreaUserIdN and ApprovalDateTimeN, for N from 1 to 4. Any other value falls to default and throws AccExceptionFactory.CreateInvalidEnumException("承認階層"). The aliases share values with the canonical members, so I can switch to None, Section, Manager, Buchou and Kaikei without changing any branch, and I update the comments to match. I am also dropping the alias block from the enum rather than adding more names. That means every other use has to move to the canonical names too, including the clone/re-rank code and the approval-right constraints, and anything else referencing an alias still needs a look.

The catch is Tool.GetEnumFieldText. With several names per value, it produces Yet, Level2, Therd and Rank4 for the operation log summary. Once the aliases are gone those strings would change, so I put EnumFieldText attributes with those exact strings on None, Manager, Buchou and Kaikei. A test should pin down several things: the log text for every rank, that each rank stamps the right user and date pair, that None leaves the header untouched, and that a value outside 0 to 4 still throws.